Two model objects that deserialize from identical JSON, unknown fields included, compare unequal. Equals and GetHashCode look at AdditionalProperties by reference, so only the same instance ever matches. Equality and hashing should depend on the content of the extra JSON data. That lets deserialized models be compared, deduplicated and used as dictionary keys.

At present this type's Equals returns base.Equals(input) and requires that this.AdditionalProperties == input.AdditionalProperties. GetHashCode takes the base hash and, when AdditionalProperties is non-null, folds in its GetHashCode. Going by the existing comments, AdditionalProperties is probably a cached ExpandoObject, so this is a reference check. Two separately deserialized copies never compare equal even with the same extension data. I'll compare the stored _jsonExtensionData with JToken.DeepEquals instead. I'll hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with the new equality. Comparing the ExpandoObjects themselves would still be by reference, and the underlying JToken is what holds the real content.

The null guard stays on AdditionalProperties. That assumes it is null exactly when _jsonExtensionData is null, which still needs a check. The same fix is needed in every model that has this pattern, and the outdated "reference" comments should go. One other model calls AdditionalProperties.Equals and needs the same treatment. Tests should pin down that two instances parsed from the same JSON with extra fields are equal and hash alike. They should also show that different extra values make the instances unequal.